Once the user enters the product catalogue, its side menu has no way back to the home menu. It offers only the scene list, full shot, guest and more views. The home menu's company content and buttons should be reachable from the catalogue, which is where users land after logging in.

The catalogue's side menu (ProductContainerView_Menu) currently wires a close button plus entries that each show one view: SceneView, full shot, guest view and more. Nothing in it leads to HomeView, so in normal navigation the home screen and its company pages can't be reached. Tests only get there by calling Open on HomeView directly. I'll add a serialized button and an _OnIntoHomeView handler that shows HomeView and hides ProductContainerView, mirroring how _OnIntoSceneList switches views. I won't invent a different navigation path.

The button also has to be parented into the menu's tweened button group in the test prefab builder, alongside the other entries, so it animates with them. The company tests should then reach home through the real path: log in, open the catalogue menu, click the new entry, and assert that ProductContainerView is hidden and HomeViewModel is shown. The existing home, child-menu and company-profile tests should go through that helper instead of opening views directly.